When a text style has its mask turned off but still carries a mask colour source, the deconstruct output for the mask reports a colour-source value (such as 2) instead of 0. This makes the output disagree with the input encoding. Reconstructing from the output would then wrongly re-enable the mask. A disabled mask should always read back as 0.

The mask output currently tests MaskColorSource before DrawTextMask.Value. If DrawTextMask has a value and MaskColorSource is set, it returns MaskColorSource + 1 even when DrawTextMask is false. So a style with its mask off but a leftover colour source comes out as 1 or 2, and this probably feeds back into the input side as "mask on". The encoding should be: null when DrawTextMask is unset, 0 when it is false, and when it is true, MaskColorSource + 1 if that is set, otherwise 1.

The fix is to put the DrawTextMask.Value check first and only look at MaskColorSource inside the true branch. Dropping the colour source on the input side as well would also work, but that reaches beyond this output and loses data the style actually holds. The byte cast into int? and the null-for-unset result stay as they are. I also update the comment to describe the new order. A test should pin down four cases: DrawTextMask unset gives null; false with MaskColorSource set gives 0; true with no source gives 1; true with (MaskType)1 gives 2.